The token resolver's GetToken, SaveToken and RemoveToken each carry an inheritdoc doc comment. We want these members left without doc comments in this file, to match the documentation convention used across the rest of the resolver code and to keep the file tidy.

The class builds `_path` from `folder` and "token.json". GetToken deserializes the file if it exists and otherwise returns null. SaveToken creates the folder and writes the serialized token. RemoveToken deletes the file if it is present. Each of these methods is preceded by an inheritdoc tag. That tag probably only pulls text from the interface the class implements, so it adds nothing a reader can't already find there. The work is just to drop those three tags and leave every method body as it is, so how tokens are read, written and deleted does not change.

Other files are part of the same cleanup and still need a look, so the convention ends up consistent everywhere. I also want to check whether the project turns on documentation warnings for public members. If it does, removing the tags could bring new warnings at build time. No behavioural test is needed. A successful build is the real check.